In DamagePrinter's PrintDamage, the local variable that holds the damage-text list count is misspelled "lenghth". It is confusing to read and easy to mistype. It should be spelled correctly, and the method's behaviour must stay exactly the same.

PrintDamage stores DMG_TXT_LIST.Count in a local named "lenghth". It then uses that value three times. First as the loop bound when it searches for a hidden DamageText, starting from mCurrentTextIndex. Then as the modulus that wraps the candidate id. Finally as the modulus when it advances mCurrentTextIndex for the next call. The name is only a typo. It has no effect on logic, but it makes the ring-buffer search harder to read and invites a mismatch whenever someone edits the loop.

I rename it to "length" and keep it as a cached local. I don't inline DMG_TXT_LIST.Count, because the cached value is used consistently in three places. Keeping it keeps the change purely cosmetic. The variable is local to this method, so nothing outside the method depends on the name. Any test should simply show that selection and index wrap-around behave as before.